Several WinForms dialogs in the CodeStore add-in still carry designer default names such as label1, label2 and columnHeader1. In the options form the label next to the server URL box is one of them, and the same goes for the author labels in the about box and the column headers of the download progress list. These names say nothing about what the controls are, which makes the designer code harder to read and maintain. Every such control should get a name that matches its purpose, in line with the rest of the form. Nothing the user sees or does should change.

In this options form, the group box groupBoxPathsSettings holds a text box and label for the local path, plus a text box and label for the server URL. Every control has a descriptive name except the server URL label, which is still label1. That label sits at (8, 16), is 100 by 24, has TabIndex 0 and shows "&Server URL:". The ampersand makes S a mnemonic. Because the label is first in tab order and textBoxServerUrl has TabIndex 1, the mnemonic moves focus to the text box.

The fix is to rename the field to labelServerUrl. That follows the labelLocalPath / textBoxLocalPath pattern already in the group. I thought about keeping label1 and adding a comment instead, but that would leave the name inconsistent with its neighbours. It would also clash in spirit with the other forms being cleaned up alongside this one.

A rename has to reach every place the identifier appears. In this file that means the field declaration, the construction in InitializeComponent, the Controls.Add call on groupBoxPathsSettings, the designer comment header and the property block. The Name property must change from "label1" to "labelServerUrl" too, or the designer and any lookup by name will disagree with the field. Location, Size, TabIndex, Text and TextAlign all stay exactly as they are, so layout and mnemonic behaviour don't change.

Any other code that refers to label1 in this form, such as event handlers, would break at compile time. I still need to check that nothing does, and also look for a .resx file that keys resources by control name. The same cleanup runs through other files. The about box's label1 and label2 become labelAuthorLabel and labelAuthor, and the progress list's columnHeader1 and columnHeader2 become columnHeaderUrl and columnHeaderProgress. In the options loader, the local efn becomes optionsFile. For testing, a clean build is the main check. Opening the form in the designer should show the same layout, and pressing Alt+S should still focus the server URL text box.